With the left-aligned button layout, an Abort/Retry/Ignore box puts its results in a mixed-up order, with Retry and Abort swapped. Every message box class should give Abort, Retry, Ignore left to right, like other reversed sets, so each caption returns its own result.

When m_buttonssetonlyleftacc is True, msgbox already stores the two-button sets and YesNoCancel in reverse. For example, OKCancel gives Cancel, OK. AbortRetryIgnore breaks that pattern: it stores Retry in Btn1d, Abort in Btn2d and Ignore in Btn3d. That is neither the straight order nor the reverse, so the row is mixed up. I will reverse it the same way as the other sets: Ignore goes in Btn1d, Retry in Btn2d and Abort in Btn3d. I will also update the comment so it lists AbortRetryIgnore among the reversed sets. I am not adding a new special case, because keeping one rule for all sets keeps the layout predictable. The mapping is taken when Buttons is assigned, so flipping the flag afterwards still leaves the stored results as they were.

MsgBoxex and MsgBoxntex have the same mixed-up block, so they need the same change. A test should create a msgbox, set Buttons to AbortRetryIgnore and check Btn3d, Btn2d and Btn1d against Abort, Retry and Ignore. That relies on the flag being True by default, which probably holds but needs a look. A second test should show each form and check that the captions read 中止, 再試行, 無視 left to right, and that pressing each one returns the matching result.